The generated search link puts the Name and CountryCode criteria into the query string as raw text. If a value contains characters such as spaces, ampersands, equals signs or non-ASCII letters, the link breaks or is read back wrong. Both values should come through the link unchanged.

The link builder appends each criterion with AppendFormat, inserting Model.SearchCriteria.Value.Name and CountryCode directly after "Name=" and "CountryCode=". Nothing is escaped. A company name like "Smith & Sons" splits the query at the ampersand, a "#" cuts it off, and "+" or spaces come back altered. I will wrap both values in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString accepts whatever type these properties hold, since .HasValue suggests nullable or wrapper types, and UrlEncode takes a string. The isFirst handling and the '?' or '&' separators do not change.

PublisDateTo and any later criteria are still formatted raw. Those criteria probably come from the same generator, so they likely need the same treatment, and the generator template probably needs updating too, or this fix will be overwritten when the file is regenerated. I will need to confirm that System.Web is imported in this file. A test should build a link with a name containing "&", "=", a space and an accented letter, then check that parsing the query string returns exactly the original Name and CountryCode.